The mod manager code is full of misspellings and vague names that make it hard to read and search: "Instansiate", "Defition", "Difnition", "totaltCount", "localModLoadingDate", and a local called directoryInfoPath that actually holds a mod install path rather than a DirectoryInfo. There are also redundant float casts on sound distances. The public map-loading entry point is misspelled too, so every caller has to repeat the typo. I want these names corrected and the noise removed, with no change in behaviour, so the loading code is easier to follow and maintain.

The mod manager reads fine at runtime, but its identifiers fight the reader. The list of queued startup prefabs is _startupPrefabDefinitionItemsToInstansiate, the coroutine that drains it is InstansiateModStartupPrefabs, and the map loading pair is LoadAndSetCurrentMapDefitionAndMapData, which delegates to the private LoadAndSetCurrentMapDifnition. Inside the mod.io directory scan, the variable directoryInfoPath is just a normalized string from GetModInstallDirectory. It is never a DirectoryInfo. In the startup prefab loop, totaltCount drives both the loop bound and the progress fraction, and in the map refresh, localModLoadingDate holds loading data, not a date. None of this is a bug, but searching for "Instantiate" or "Definition" misses these members entirely.

My plan is a straight rename to the correct spellings. I'll use _startupPrefabDefinitionItemsToInstantiate, InstantiateModStartupPrefabs, LoadAndSetCurrentMapDefinitionAndMapData and LoadAndSetCurrentMapDefinition. For the locals, directoryInfoPath becomes modInstallDirectoryPath, because that is what it holds. totaltCount becomes totalCount and localModLoadingDate becomes localModLoadingData. I'll keep the structure of every method exactly as it is, including the ordering by Definition.SortOrder, the (i + 1) / totalCount progress calculation, the Directory.Exists check with its warning, and the Clear of the queue at the end. A cosmetic pass should carry no logic risk.

I'm not going to add a forwarding method under the old misspelled name. Keeping one would just preserve the typo in the public surface. The public method is LoadAndSetCurrentMapDefinitionAndMapData, so I'll update its callers directly. The scene loading code in the common namespace calls it through ModManager.Instance, and that call site changes in the same pass. I still need to check for any other references, especially string-based ones such as StartCoroutine with a method name or UnityEvent bindings, because the compiler won't flag those. The private field rename should be harmless to Unity serialization, since it is a private list with no serialization attribute on its declaration. The private methods only have internal callers: the call in the map-initialization coroutine, and the two calls in LoadAndSetCurrentMapDefinitionAndMapData.

The float casts on sound.MinDistance and sound.MaxDistance, assigned to the AudioSource min and max distance, look redundant. That only holds if those properties are already float. If either were double, dropping the cast would stop compilation, so I'll confirm their type before removing the casts rather than assume it.

While I'm doing naming cleanup, the same kind of fix applies in nearby files. That includes the sceneLoaded handler's arg1 parameter, a hardcoded "Loading" scene name where a _loadingSceneName value should be used, a "Dictionairy" local and a misnamed progress delta in the blueprint code, and metadata-flavoured names in the entity definition lookup. Each is local and behaviour-neutral, apart from confirming that _loadingSceneName really holds "Loading".

Since behaviour should not move, the real guard is that the project compiles and the existing flows still run. A useful test loads a map from a local mod and one from mod.io, and checks that the expected map definition is set in each case. It also checks that startup prefabs are instantiated in ascending SortOrder, that progress reaches 1 on the last item, and that the queue is empty afterwards. A second check should confirm that a missing mod install directory still logs the warning and is skipped rather than added to _modDirectories.